The SAB control tool in ExtensionSet500 still refers to the online state, NMT state and bus type by member names that no longer line up with the BusinessLogic enums (Online, NMT_MasterDrive_MS_OPERATIONAL, POWERLINK, ETHERCAT). The tool needs to work against the current enum names and keep its existing behaviour. The controls should be enabled only when the device is online and operational, stay disabled over X20, and show the same offline and EtherCAT cyclic-mode messages. Without this, the extension set cannot be built and used together with the current business logic.

Right now the SAB control makes its gating decisions by comparing against `BusinessLogic.OnlineState.Online`, `BusinessLogic.enumNMTState.NMT_MasterDrive_MS_OPERATIONAL`, `BusinessLogic.enumBusType.POWERLINK` and `BusinessLogic.enumBusType.ETHERCAT`. These comparisons happen in the initial enable check, in the state-change handler that colours buttons, in the NMT-state handler, and in the readiness check that builds `errorString`. The logic is sound. The problem is the names. They probably no longer match what the BusinessLogic enums expose, which appear to be `OnlineState.online`, `enumNMTState.Operational`, `enumBusType.EplBus` and `enumBusType.EtherCATBus`. Until every reference agrees, the tool either fails to compile or compares against the wrong member.

I am doing a straight one-to-one rename in this file and not restructuring anything. The mapping is unambiguous here. The old operational NMT value becomes `Operational`, POWERLINK becomes `EplBus`, ETHERCAT becomes `EtherCATBus`, and `Online` becomes `online`. I could compare the members by their underlying numeric values, or wrap them behind helper predicates, but that would hide the intent and spread further than needed. Keeping the explicit enum comparisons keeps each condition readable against the comments beside it: enabled only when online and operational, X20 disables even when operational, and offline is reported before any bus-type check.

The sibling tools need the same treatment, and there it is not a pure rename. DriveCommissioning used `OPERATE` and `PREOPERATIONAL`, which become `Operational` and `PreOperational`. The ACM control compared against `ETHERNET` and `CANOPEN`, which map to `EplBus` and `CanBus`. The encoder control keyed on `GuardState`, which becomes `Operational`, and its comment has to change with it. Any further files in the extension set that touch these enums still need a look, so the whole project builds against one set of names.

The edge cases I care about keep their behaviour in this file. In the readiness check, being offline still takes priority over the bus-type branches, so only the offline message is shown. An `EplBus` connection with `CommunicationOverX20` set still disables the controls even in the operational state. A test should pin down these cases. Online plus `Operational` enables the SAB controls, and any other NMT state disables them. `EplBus` with X20 communication keeps them disabled. The offline case produces exactly "You are currently not connected to a network. You will not be able to control this SAB." An `EtherCATBus` connection without cyclic communication takes the EtherCAT warning branch.